In OnBattleJoinFeedReceived, the loop variable over e.result.userStatus is named `m`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

The handler walks e.result.userStatus, a map from user ID to UserStatusJson. It returns from the whole method as soon as a key of -1 appears, which skips later entries and the fieldStatusWindow update. For any other key, it looks the member up through fieldStatus.GetMemberStatusByUserID and copies the online flag over, with no null check. The pair variable is called `m`, which reads like "member" and sits right next to a real `member` local, so it is easy to misread which one is the lookup result. Renaming it to `entry` makes clear that it is the key/value pair of the feed.

This is only a rename. The early return on -1, the unchecked lookup and the final UpdateMemberStatus call stay as they are, and the comments about those contracts still apply. Since nothing outside this loop refers to the variable, nothing else needs to change. Any existing test of the handler should still pass unchanged.